Each Android store platform (OPPO, 360, Minu) repeats the same steps after the SDK reports a successful sign-in: store the id and token and request the game login. The 360 and Minu platforms also set the platform. The copies can drift apart. The sign-in answer should take the player into the game login the same way on every store, from one place.

Today the base class's SdkSignIn parses the SDK's "lg" message and makes no login call. It returns false when the message isn't a sign-in or rs says the player isn't signed in, and otherwise hands back uid and token. Each subclass then copies them into LoadMgr.i.uId/uPw and calls LoginAction.i.ReqLogin(false, uid, token). 360 and Minu also set LoginAction.i.tempPlat first, and OPPO doesn't. I'll move the login into the base helper, rename it to say it logs in, and pass the platform in. MyPlat.NONE means leave tempPlat untouched, so OPPO behaves as it does now.

The helper still returns the bool and the out values, because 360 and Minu keep platId/platToken. Those are now set after ReqLogin rather than before. That ordering still needs a look if the login path reads platId. A test should pin down three things. A non-"lg" or rs "0" message makes no login call. 360 sets tempPlat before ReqLogin. OPPO's tempPlat stays unchanged.